In the analytical adjustment code, the total width added up for a group of elements is wrong. Every element examined adds its thickness to the total, even when it gives no data point, such as when the inner checks leave it out. The total is therefore inflated, and later adjustments based on it come out wrong. The width should count only the elements that really add a data point. Also, several Dynamo geometry objects made during adjustment (lines, planes, projected wall curves) are never disposed, so native geometry memory leaks on large models.

Right now the loop that builds `dataPoints` and `dirDataPoints` adds `ElementGeometricalData.GetThickness(elem.InternalElement, geomDataDict)` to `totalWidth` after the nested conditionals close. So the thickness counts for every element that reaches that outer block, whether or not the inner branch ever added a data point. Elements left out by the inner conditions still widen the total, and the width no longer matches the set of points it is meant to describe. The fix is to do the addition inside the same branch that sets `dataPoint.Id` and adds to both lists. Then the width and the point lists always grow together. An element that adds a point still adds its thickness exactly once, just as before.

The second issue is resource lifetime. `elem.Curve.ToProtoType() as Line`, `Plane.ByOriginNormal(...)`, and both calls to `GetProjectedWallLocationCurve` make ProtoGeometry objects that hold native handles and are never disposed. Elsewhere in this code `normalizedLocationCurve.Dispose()` is already called by hand. For these locals I would rather use C# 8 `using` declarations than explicit Dispose calls, because several exit paths (`continue`, the cancellation throw) would otherwise leak. A `using` declaration on a null value is fine, so the existing `if (c == null) continue;` and `if (projectedWallCurve == null) continue;` checks still work. I still need to check that none of these objects is stored in a collection or returned past its scope. If one were, disposing it at scope end would break the caller.

A test should pin down a group in which one element is excluded by the inner filtering, and assert that `totalWidth` sums only the thicknesses of elements that appear in `dataPoints`.